The light request methods in LightEngine name their locals `lightUnitLogic` and `component`. These are generic names that say little about what each variable holds. The same kind of naming shows up elsewhere, such as `component`, `num`, `vector` and `transform` in other game logic classes. I want these locals renamed to say what they are, in the project's snake_case style, so the code reads clearly. Behaviour must not change at all.

RequestPointLight and RequestSpotLight each spawn a pooled LightUnitLogic from light_prefab. Each one clears _follow_target and _follow_target_name, since a pooled instance keeps its last state. Each then fetches the Light component, sets its type, range, intensity, color and (for spots) spotAngle, and returns it. The logic is fine. The problem is that the locals are called `lightUnitLogic` and `component`. `component` hides that the value is a Light, and the camelCase clashes with the snake_case used for fields and parameters such as light_color and spot_angle. I rename them to `light_unit` and `light` and touch nothing else. Assignment order, default parameter values and the return value all stay the same.

A local named `light` is worth a second look. It could shadow an inherited member called `light`, and some Unity versions mark Component.light as an obsolete accessor. Because the local is declared inside the method, C# lets it hide the member, but I want to confirm this compiles without a new warning. The same check applies to the related renames in other classes, such as `transform` becoming `gale_transform` in FishLogic. Each rename has to be done consistently through its scope. There is no new behaviour to test, so a clean build plus a quick in-game check that point and spot lights still spawn and reset their follow targets is enough.